On platform 30, every role data report to the Android activity creates Java references through JNI and never releases them. It happens each time uid and level are submitted, so the references pile up over a session. Release them promptly once each report is done, and keep the report itself the same.

When Game.plamId is 30, the current code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It also reads the currentActivity static as an AndroidJavaObject. Then it calls uniSubmitRoleData with the role's uid and level. Neither object is disposed. The UnityPlayer object is kept in a local variable. The activity object is used inline and dropped, so nothing can ever dispose it. Their JNI references stay around until the garbage collector finalizes them, and this path runs on every role data report.

Both types are IDisposable, so I can scope each one in a using block. The activity then gets its own variable, which lets it be released too, not only the class. Caching the activity in a static field would also avoid the repeated lookup. But that brings lifetime questions this one call site doesn't need, so I'm keeping the objects local. The call name, its arguments and the platform check stay as they are. A check should run on an Android device and confirm that uniSubmitRoleData still receives the uid and level after the objects are disposed.